When rotating symbols, the rotation angle is recorded and a "处理成功" success message appears even when saving the map edits fails. A failed save should store no angle and show no success. Otherwise the stored angles drift out of step with the map data that was actually saved.

Right now, after the edit operation stops, the rotate routine calls tsbSave_Click with a fresh EventArgs and ignores whatever happens inside it. It then goes on to SetGGMSSymbolAngel with the map control's rotation and closes the progress form. A save failure therefore never stops the angle from being written or the success text from appearing. I'll call SaveMapSelftEditAndGetOtherEdit(true) directly, since it returns a boolean that a click handler can't give back. If it returns false, I close frmPro and return before the angle is set. Closing the form on that early path matters, or the progress dialog is left hanging.

For the test, I force the save to fail by creating a directory at data/msrp.gdb.xml.tmp. I'm inferring that this blocks the temp-file write the save probably does, which still needs a look. Then I assert that no message contains "处理成功" and that the angle file still holds only "M9,5". After deleting the directory, a retry must succeed and append "M3,30".